Positional rumble effects do not actually reach players' controllers. Each frame the rumbler queue drives controller vibration based on the player's position, but the global and per-device rumble pass runs afterward and sets the vibration again. That overwrites whatever the positional effects asked for. A nearby explosion therefore produces no felt rumble unless a global or device-specific rumble happens to be stronger. Positional rumbles should combine with global and per-device rumble so that the strongest request wins, separately for each motor.

In the update, the loop over `rumblerQueue` calls `activeDevice.Vibrate` with left and right strengths from `GetLeftStrength` and `GetRightStrength` at `player.Position`. Later, the loop over `InputManager.Devices` calls `device.Vibrate` for every device. It passes either `Mathf.Max(globalRumbles, rumbleLookup[device])` or plain `globalRumbles`, using the single-value overload. Because that second call is the last write each frame, it replaces the positional values. The positional rumblers are effectively dead unless the global value happens to match them.

The fix is to record the positional strengths instead of relying on the early `Vibrate` call. I'll keep a per-frame dictionary keyed by `InputDevice` that holds a `Vector2` of left and right. When several rumblers target the same device, each component keeps the maximum. The global loop then looks up each device. A missing entry leaves a zero vector, and the loop vibrates with the per-motor max of that positional value and the global or specific value. Using max rather than a sum matches how global and specific rumble are already combined and keeps strengths from climbing past what any one effect asked for. The early `Vibrate` call in the rumbler loop becomes redundant, but leaving it in is harmless because the later call always overwrites it.

Edge cases: two players on one device, where the maximum of both applies; devices with no positional entry, which behave exactly as before; and falloff on `rumbleLookup`, which is untouched. A test should queue a positional rumbler near a player while `globalRumbles` is zero and assert that the device ends the frame vibrating at the positional strengths. It should also check that a stronger global value still wins.